The crash report offer never appears on the first check. On a fresh install, when CrashCheckedAt is still zero, the launcher only records the time and stays silent, so crashes from that very first session go unreported. Any crash found should be offered for sending, the first check included.

Right now OfferCrashReportAsync keeps the old CrashCheckedAt in a local `since`. It asks CrashReports.CrashedSince for files newer than that moment, then saves the current time. If `since` is zero it returns before offering, like it does when nothing crashed, when AskToSendCrashes is off, or when RunUpload isn't configured. The comment says that first look only sets the mark, because an earlier client may have left crash files from another game. The trouble is that a first session that really crashes is dropped with them. I'm removing the `since == 0` guard, and the local too, since nothing else reads it.

The other checks and their order stay as they are. The mark is still saved before the early return. With a zero mark, CrashedSince starts at the Unix epoch, so leftover files from an older client will probably be named now. I accept that, because the user can still refuse to send, and AskToSendCrashes still applies. A test should show that with CrashCheckedAt at zero and a crash file present, the offer is made, and that after the first run the saved mark still filters out older files.